Test code that builds a QuestStageEndResponse from an API callback has to cast the payload to System.Collections.IDictionary. The response types should accept the callback payload directly, so tests and callers construct them without a manual cast. That keeps call sites shorter and harder to get wrong.

Right now the test chains ApiRequest.Call for a stage start and a stage end. It builds the end response by casting the callback argument e to System.Collections.IDictionary before handing it to the QuestStageEndResponse constructor. The cast exists only because the constructor's parameter type doesn't line up with what the callback delivers. It is noise, and if the payload shape ever differs it fails at runtime rather than at compile time. I would rather make the response type accept the callback's payload type directly than keep casting at every call site. Then this test passes e straight through.

That is a change to QuestStageEndResponse, and probably to its sibling response types, in other files. Any other place that builds these responses with the same cast probably needs updating too, so I still need to search for those. The test itself keeps its flow. It waits until end is non-null, feeds next_area, next_difficulty and stage_unlocked to QuestMapEffectManager, then taps the quest button. Passing with no cast is what pins the change down.